Gaze of the Gorgon's hitzone setup no longer compiles. The FX pool lookup in InitHitzone no longer hands back a PlayingFX directly, so the power cannot set up its hitzone. It should fetch the pooled hitzone again and attach it to the caster's visual root as before.

InitHitzone takes an object from FXManager.GetFromPool using m_TypedPowerData.m_Hitzone and the "Power" pool. It assigns the result straight to a PlayingFX and then reads the GazeOfTheGorgonHitzone component from that object's gameObject. The pool API is being reworked alongside other files: pools are named through an enum in some places, and a PlayFX parameter gets a new name. GetFromPool probably now returns a plain component or GameObject instead of a PlayingFX, so the implicit typing breaks. I still need to confirm the exact return type.

The smallest fix is to add GetComponent<PlayingFX>() to the pooled result and leave the rest of the method alone. Reparenting with false still keeps local values that are reset afterwards. If the prefab has no PlayingFX, the call returns null and fails on the next line. A test should check that the hitzone is non-null after InitHitzone and that it is parented under KnightVisualRef.m_VisualParent.